Three bugs in the video sensor PTZ code need fixing. A command table lists DEC_IRIS_FIXED twice and never lists INC_ZOOM_FIXED. Asking to turn auto iris on while exposure is in IRIS or MANUAL mode does nothing, yet asking to turn it off switches exposure to "auto". GotoPreset can lose a preset request when it arrives just as the background preset worker is finishing. All three should behave as intended.

The command table ends with DEC_IRIS_FIXED listed twice, which reads as a copy-paste slip. The second entry should be INC_ZOOM_FIXED. As it stands, the fixed zoom-in command is probably missing from whatever uses this list. In the auto iris handler, the comment and the check disagree with the intent. In IRIS or MANUAL exposure mode the iris is already manual, so the only request that needs work is turning auto iris on. That means setting AutomaticExposure to "auto" and recording the property change. Today this happens on `!On`, so the logic is inverted. Flipping the condition and correcting the comment fixes it.

GotoPreset checks m_GotoPresetThread for null without holding m_GotoPresetThreadLock. The worker clears that field under the lock once it sees no pending preset. So a caller can see a non-null thread and take the else branch. Meanwhile the worker exits and nulls the field, and m_PresetToApply is then stored with no thread left to read it. That preset is lost. I'll take the lock around the whole method so the null check, thread creation, Start and the pending-preset store all happen atomically with respect to the worker. A second double-check inside the inner lock would also work. The single outer lock is simpler and closes every window. The existing inner lock stays and just re-enters, since Monitor is reentrant. Calling Start while holding the lock is fine: the worker's first pass blocks on the lock until the caller releases it, and by then the preset is stored.

Tests should check three things: a preset issued while the worker is exiting still gets applied; turning auto iris on in MANUAL mode sets "auto"; and the table contains INC_ZOOM_FIXED.